Guests who are added at runtime by the telegram controller have no way to walk a one-way route from a chosen starting waypoint to a destination. They also have no inspector-set speed, so their walks cannot run properly. Guests should be able to walk one way between two waypoints at a sensible default speed.

CharacterNavigation already has a NavigateTo(waypoint, roundTrip) overload, which delegates to a fuller NavigateTo. That fuller overload takes a start waypoint, a speed and a round-trip flag. The short overloads rely on the component's speed field, which is normally set in the inspector. TelegramController adds this component to guests in code, so for them speed is probably left at zero. A walk at speed zero either never arrives or gives a meaningless duration.

I'll add a NavigateTo(waypoint, start) overload for the guests' one-way walks. It uses speed when it is above zero and otherwise a fallback constant of 4. Other code could set speed after adding the component. Falling back inside the overload keeps that choice local and leaves inspector-configured characters unchanged. One-way is fixed with false. Tests should show that a guest who arrives after a telegram actually reaches its queue spot and later leaves, with no exceptions logged.